The Selenium step that initializes the embedded visualization breaks when any init parameter value contains a single quote, backslash or similar character. The serialized JSON is dropped straight into a single-quoted JavaScript string, so the script is malformed. Performance, upgrade and report runs should all pass such values through intact.

Right now the "runScript" row builds window.Initialize_Vizualization('...') by concatenating JsonConvert.SerializeObject(initParams) between single quotes. JSON output escapes double quotes but not apostrophes. So a value like a name with an apostrophe ends the JS string early. Backslashes in the JSON, such as \" or \\, are also read a second time by the JS string literal. That means the page receives altered text, not the JSON it should parse. The same construction exists in the Performance, Upgrade and Report models, so all three need the same fix.

I'll wrap the serialized JSON in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for a JS string literal, so after the literal is evaluated the page receives exactly the original JSON text. I'm keeping the single-quoted string because the page probably expects JSON text, which a comment in the Upgrade model indicates, not an object literal. A test should assert that a parameter containing an apostrophe and a backslash round-trips.